The configurator code raises analyzer warnings and is harder to read than it should be: locals that are assigned but never used, a redundant cast, and misleading names. I want this noise gone without changing behaviour, so real warnings stand out.

In the startup code, the result of Directory.CreateDirectory is stored in `info`, which nothing ever reads. The directory only needs to exist, so the call alone is enough. Further down, where a text box gets its limit from a length attribute, `tb.MaxLength` is set from `(int)length.MaximumLength`. MaximumLength probably is an int already, so the cast adds nothing. I drop both.

This is part of a wider cleanup. Elsewhere I remove unused subscription tokens, `op` and `flag` locals, and rename misleading names such as `CreatSuccessMessage`, `register` and `errMsg`. There is no behaviour to change here. The null check on `length` stays, and the directory is still created only when it is missing. I'm not rewriting the surrounding logic. Tests don't need to change. It's enough that the project builds with fewer warnings and that the startup directory and text-box limits behave as before.